The discovered-scanner list data class has grown heavy with boilerplate. Every list and the scanner context have a hand-written backing field and a property that raises change notification. The scale-clean-up loop is written out twice, in slightly different forms. A scanner row is built first and only later pointed at the data it belongs to. I want the class trimmed down with no change to how scanners move between the online and offline lists or how their scales are tracked. Each row should know its owning data from the moment it exists, and the online lists should stay the same instances for their whole lifetime.

Today the class keeps five observable collections and the scanner context in private fields. Each has a property whose setter goes through SetField, so anyone can swap out a whole list and fire a change notification. When a scanner comes online, the code creates a ScannerEx from the RSMScanner and then assigns row.Binder = this on a separate line. SetScale walks OnlineScaleList backwards and drops every scale that CascadedModel.IsScaleOf matches for the row, except the row's current scale. MoveOffline has a near-identical backwards loop that drops every matching scale with no exception.

The online scanner list, the offline scanner list and the online scale list are filled and emptied in place by this class. Nothing in this class replaces them. Allowing them to be replaced only invites a binding to end up attached to a stale collection. I am making those three get-only auto-properties, initialised inline, which also makes the backing fields disappear. The two cascaded lists and Context become plain auto-properties with setters. That keeps the setters but drops the change notification. I still need to check that no view binds to Context changes and that nothing replaces a cascaded list while expecting the UI to follow. FilteredCountMessage, ActionEnabled and HotSwap keep their notifying setters because they are real UI state.

For the two scale loops, the obvious alternative is to leave them inline. But they differ only in whether one scale survives, so I am folding them into one private helper that takes the row and a scale to keep. SetScale passes the row's current scale and MoveOffline passes null. Because the comparison is a reference inequality against the kept scale, passing null removes every scale of the row, which is exactly what MoveOffline did before. In SetScale the current scale may itself be null. The old loop then also removed every matching scale, and the helper behaves the same way. The later null and Contains checks in SetScale are unchanged. The iteration stays backwards so RemoveAt does not skip entries.

For the row and its binder, ScannerEx is taking the owning data as a constructor argument and keeping it in a readonly field. The online path here now passes this straight into the constructor. IsHotSwapped is still set right after. Every other place that constructs a ScannerEx has to be updated to the new signature, and any remaining writes to Binder need to go too. I still have to look for those across the project.

OnDispatcher currently runs the action directly when _Dispatcher is null, and otherwise only when CheckAccess succeeds. The data is meant to be created with the dispatcher of the tree that shows its lists. A missing dispatcher would quietly run collection changes on whatever thread the RSM callback arrives on. I would rather that fail immediately, so I am dropping the null branch. Before I do, I need to confirm that every construction of this class supplies a dispatcher, including any test setup.

Tests should pin down a few behaviours. A scanner going offline loses all of its scales from OnlineScaleList. SetScale keeps the new scale and removes a previous scale of the same row. Scales belonging to other scanners are untouched in both cases. A newly onlined row carries this data as its binder and the current HotSwap value. Finally, the three online collections are the same instances before and after a series of connects and disconnects.